Several startup helpers hold on to Windows resources longer than they should. When the registry entries under SOFTWARE\BRATEVEL\Lightning Works Messenger are created, each intermediate key handle stays open. The read helpers `CheckValid` and `CheckNotNull` never release their handles either. `CPUID()` leaves its WMI objects undisposed, and it throws if a processor reports no `processorID` at all. The goal is for every handle and WMI object to be released promptly, and for `CPUID()` to return normally on such machines instead of crashing.

In the setup routine, `SoftwareRegKey` walks down the tree. Each step opens or creates a child into `RegKey` and then assigns it over `SoftwareRegKey`, so the parent handle is simply dropped. The last key, which receives the "Guid" value, is never closed either. I can't use a single `using` here because the variable is reassigned, and a using variable can't be. So I close `SoftwareRegKey` just before each reassignment and again after `SetValue`. The early-return branches inside the open/create blocks still need a look to see what they hold at that point.

`CheckValid` and `CheckNotNull` each open the key read-only and never close it. A `using` declaration fits both. When `OpenSubKey` returns null, the `using` simply does nothing on exit, so the existing null check and its `return false` stay as they are. Every return path after that, including the out value in `CheckValid`, then releases the handle.

In `CPUID()`, `ManagementClass` is disposable, and so is the collection `GetInstances()` returns. A `foreach` written directly over the call never disposes the collection, so I pull it into its own using variable and iterate that. The crash comes from calling `.ToString()` on `GetPropertyValue("processorID")`, which can be null. `Convert.ToString` turns null into an empty string, and the existing `Id != ""` test then skips that processor. If no processor has an ID, the method still ends with an empty string.

For tests, I want `CPUID()` to return without throwing. I also want the key setup followed by `CheckValid`/`CheckNotNull` to still report the stored value. The test key should then be deletable afterwards, which shows no stray handle is blocking cleanup.